Hovering the Sacrum/Profanum keyword shows nothing. The handler looks up the localized header and description and works out a position, but no tooltip ever appears. Players should see the keyword's name and explanation in the global tooltip when they point at it.

Today OnPointerEnter in SacrumProfanumTooltip gets the header from "Keyword/Keyword_Sacrum_Profanum" and the description from the "_descr" key through I2's LocalizationManager. It builds a position from transform.position with z set to 0, then drops all three. The comment even says the values are not passed on, so the hover is dead. The fix is to hand the three values to the shared GlobalTooltip singleton through SingletonMonoBehaviour<GlobalTooltip>.Instance.Show(header, description, position). That matches how the rest of the UI seems to use one global tooltip, so I won't build a separate popup for this keyword. The outdated part of the comment goes too.

OnPointerExit probably already hides the tooltip, but I should check that it pairs correctly with Show. One edge case: if no GlobalTooltip exists in the scene, Instance may be null. The tests create one explicitly. A test should hover the trigger, step the engine loop once, and assert that GlobalTooltip's _titleText and _descriptionText hold the localized header and description, the same way the base tooltip tests read those fields.